The friend-list refresh iterator nested in FriendListMenu is hard to read and incomplete. It refers to the menu's social data, sprite slots, sort helper and load routines through members with unclear names. The rest of the menu now uses readable names for these, so this iterator no longer lines up with its owner. It also does not provide the enumerator members that Unity and callers rely on: the current value through both the generic and non-generic interfaces, and disposal. It should build cleanly against the renamed menu, keep its existing step order, and honour disposal midway through a refresh.

The iterator is a hand-written state machine. In its first step it wraps Source in a SocialDataContainer, stores it on the owner, and starts a fresh List<ulong> for finished loads. If a follow list exists, it sizes a Sprite array to that list, yields a load routine over the sorted follow list, and moves to state 1. State 1 starts the follow-list routine and state 2 starts the follower routine. After that, unless it has just come from state 2, it checks the follower list: it sizes the second sprite array, yields the tab load, and moves to state 2. If nothing is left to load, it yields the close routine with a fade-in callback and moves to state 3, where the default branch returns false. Reset throws NotSupportedException.

There are two problems. First, every owner member it touches has an unclear name: the social data field, the handle list, both sprite arrays, the sort helper and five routines. The other parts of FriendListMenu already refer to these as tabIcons, loadedHandles, tabSprites, alternateTabSprites and SortEntries. The routines are RunItemLoad, LoadFollowListRoutine, RunTabItemLoad, LoadSortedPageRoutine and RunCloseCoroutine, and the callback is FadeInAfterRefresh. This file has to use the same names, or the partial class will not compile. The page-size argument also becomes MaxEntriesPerPage. Second, the class claims IEnumerator<object>, IEnumerator and IDisposable, but Current and Dispose are missing.

I want to keep this a faithful rename, not a restructuring. The step order, the state != 2 guard that stops the follower list loading twice, and the fall-through when there is no follow list all stay as they are. The sibling FriendIconIterator is the model for the missing members. It implements both Current properties explicitly, marked DebuggerHidden and returning the stored value. I will do the same here and return CurrentValue from both. I will make Dispose public, because IDisposable requires it and coroutine infrastructure and using blocks probably call it through the interface. Dispose sets IsDisposing to true and forces State to -1.

That Dispose behaviour is what the existing comments already expect. After each yield assignment, the step sets the next State only if IsDisposing is false. So if disposal happens during a step, State stays at -1 and the next MoveNext returns false. Setting both flags in Dispose makes this hold whether disposal comes before the first step, between steps, or while a yielded routine is still running. Reset continues to throw, which matches how compiler-style iterators behave.

I also need to check that every renamed owner member really exists with a matching signature. In particular, RunCloseCoroutine must take an Action, and both sprite-array fields must keep the Sprite[] type. The other files use the new names, but I should still compile the whole partial class to be sure nothing references an old name.

A test should drive MoveNext against a stub owner and check a few things. With both lists present, the first step sizes tabSprites to the follow count and yields, and the follower step sizes alternateTabSprites to the follower count. With neither list present, the close routine is yielded and the next call returns false. Both Current properties should return the same object after each step. Calling Dispose after the first MoveNext should make the next MoveNext return false without starting any routine. Reset should still throw NotSupportedException.